On Android, page navigation-bar handling in the page renderer misbehaves in a few ways. When the renderer's element changes to nothing, the code casts and uses a null page, which can crash. When a page that isn't on screen raises its bar-button-changed event, it rebuilds the shared navigation bar and overwrites the buttons of the page that is actually showing. Showing the progress indicator twice stacks dialogs, and the earlier one can never be dismissed. The navigation bar and indicator should always reflect only the current page.

Right now the element-changed handler casts e.NewElement to BasePage and immediately wires handlers onto it. When the renderer is detached, NewElement is probably null, so that wiring fails. The fix is an early return when the cast yields null. Separately, the BarButtonItemChangedEvent delegate calls SetupNavigationBar unconditionally. The navigation-bar views appear to be shared, so a background page in the stack can rewrite the visible bar and rebind its clicks to itself. I'll gate that call on IsCurrentPage. I still need to confirm that IsCurrentPage reports correctly while a page transition is in progress.

TeardownNavigationBar only unsubscribes the click handlers. It leaves _backButton, _homeButton and the other fields pointing at the shared views. If teardown runs a second time, or setup is skipped, those stale references could unsubscribe or act on views the new page now owns. I'll null all eight fields after unsubscribing. Visibility and stored actions stay as they are, because the next page's setup overwrites them, and I'll update the comment to say so. Any other code reading these fields after teardown must tolerate null, which needs a check.

For the indicator, the builder's new dialog replaces _progressAlert without dismissing the one already on screen, so that one becomes orphaned. Dismissing the existing dialog first is simpler than reusing it, and it keeps DissmissIndicatorView's single-field contract. Tests should cover a null new element, a bar-button change on a non-current page leaving the bar untouched, and two indicator calls followed by one dismissal leaving nothing on screen.